The starter pack shop entry compares product SKU IDs against string literals typed out inline, such as "PAY_DOUBLE_COIN", "PAY_NEW_PLAYER_PACKAGE" and "PAY_OVERFLOW_PACKAGE". The same IDs are repeated as literals in several other shop and popup scripts. A typo in any one copy silently breaks a purchase branch, and renaming a SKU means hunting down every copy. SKU checks should use one shared definition of each ID across the shop code, with no change in behaviour.

Right now IAPStarterPackEntry branches on iapDescription.skuId in one place and iapStartPackDescription.skuId in another. While the coin shop menu is active, it picks which GameEventManager notification to fire for the double coin, new player and overflow packages. Outside the common package type, it appends the formatted price (with "￥" stripped, followed by the localized "Price Unit") for the new player and overflow packages. Both checks compare against raw string literals. CashShopEntry, CantBuyCoinButton, MerchandisingStarterPackButton, GameOverPackageButton and BuyPenguinCoinShopButton repeat the same pattern for their SKUs. Nothing keeps those copies in agreement, so a misspelling would compile and just never match.

AlvaraConstants already holds shared values like PACKAGETYPE_COMMON, and this file already references it, so I'll define the SKU IDs there and compare against those names. A separate enum would mean converting skuId on every comparison, and leaving the literals is the problem I'm fixing. The constants must hold exactly the current strings. skuId values arrive from product descriptions and also feed Prefs keys (skuId + "2" in CashShopEntry), so any drift would break matching and stored state.

Every file that spells these IDs needs the same swap, including the Split('|')[0] comparisons in MerchandisingStarterPackButton and the lookup in BuyPenguinCoinShopButton. A grep for "PAY_ afterwards should catch stragglers. A useful test asserts each constant equals its previous literal, and checks that each starter pack SKU still fires the same notification and price text as before.